In the adventure, hovering the selected commander's experience text or an essence text in its HUD shows no tooltip. Players cannot see what the experience bar means or where essence comes from. Hovering these texts should show their details in the widget tooltip.

The tooltip manager's Tick reads only UI.UITransform.Hovered and shows that widget's Details, or else its Tooltip. A UITextMesh already takes details through SetDetails, but it handles pointer clicks only. It never records that the pointer is over it, so texts such as ExperienceText and the essence text prefabs never reach the tooltip. I'll have UITextMesh handle pointer enter and exit and keep a static Hovered, as UITransform does. On exit it clears Hovered only if Hovered is still itself, so a late exit from one text doesn't wipe the next. Tick then prefers the hovered widget and falls back to the hovered text's Details or Tooltip.

The test clicks WielderButton_Commander00 and hovers ExperienceText. The WidgetTooltip section should then contain the experience-bar description key. Hovering the cloned essence text should show the Adventure essence-source key for Units/Types/Order. That pins down both the experience text and the essence text.